In SpikeScr, the field that holds the renderers of the pineapple model is called `siblingRenderers`. That name is misleading: the renderers come from the first child of the parent, which is the pineapple visual the spike hides and shows. The field should be renamed so its purpose is clear, with behaviour left unchanged.

Right now SpikeScr takes the parent's first child and collects every Renderer under it with GetComponentsInChildren into `siblingRenderers`. Two places use that array. When an enabled DinoController touches the spike, they are all turned off. In MakeActive, their enabled state follows the `active` flag. The name only describes where the object sits in the hierarchy, not what it is, and it sits awkwardly next to the separate `renderers` field. A reader has to trace the lookup to see that it is the pineapple visual. This is a pure rename to `pineappleRenderers`, kept at the same type and privacy.

The field is private (it has no access modifier), so nothing outside the class should reference it. I still need to check whether a scene or prefab serialises the name. If the child is null, the field stays null just as before, and the loops behave as they do now. A test only needs to confirm the same hide and restore behaviour on collision and in MakeActive.